The test file for Img_Conv carries a redundant `using Img_Conv;` even though its namespace already sits under Img_Conv, and two one-line property getters break the file's brace style. The file should be tidied so it reads consistently, with no change in test behaviour.

The test class lives in `namespace Img_Conv.Tests`, so names from the parent `Img_Conv` namespace already resolve without a using directive. That makes `using Img_Conv;` dead weight and likely to trigger an unused-using warning. The `Images` and `Preview` properties each squeeze their getter onto one line. I want them in the expanded form, with braces on their own lines, because that is probably how the rest of the file is laid out.

This is cleanup only. The getters still cast `this.Field("images")` to `Bitmap[]` and `this.Field("pictureBox1")` to `PictureBox`, exactly as they do now. I'm not converting them to expression-bodied members, because that would add a third style instead of settling on one. Before dropping the directive, I'll confirm nothing in the file relies on it for name resolution that the namespace nesting wouldn't cover. No new test is needed. The existing tests should build and pass unchanged.